The report view models no longer compile against the current shared report contracts. The report code identifiers, the query and document DTO member names, the cell DTO parameters and the stock alert filter value they use have all been renamed or consolidated. The stock usage report, and its sibling reports, need to be brought back in line with those contracts so the reports build and run again.

StockUsageReportViewModel passes ReportCode.Rpt10_StockUsage to its base. It loads stock items with StockAlertFilter.Any. Its BuildQuery passes FromDate and ToDate, spells out eleven other ReportQueryDto members as null, and sets StockItemId. The report contracts now use shorter names. The code is Rpt10, the filter value is All, and the date members are From and To. The sibling reports need the same renames: Rpt03, Expenses, NoShows, IsNumeric/Value on cells, ReportCode/PeriodFrom/PeriodTo/FilterLabels on documents. I'm fixing each call site to match rather than adding compatibility aliases, because keeping two spellings would only drag out the drift.

The other members now seem to be optional, because the profit and expense reports pass only what they need. So I drop the explicit nulls and pass From, To and StockItemId. That is shorter, and it no longer breaks when an unrelated member is renamed. I still need to confirm those defaults really are null. I also need to check that All has the same meaning Any had, which is no alert filtering, so the item picker still lists every item. A test should check that BuildQuery carries the chosen dates and SelectedItemId. It should also check that the item list loads unfiltered.